A tutorial step that points the hand at a HUD element crashes when it has a UI target but no world target. It should still show the swipe hand on the UI element, so UI-only tutorial steps work without needing a world object.

When UITarget has a value, the step computes _direction as the sign of the player's world x minus _target's world x. It then uses that direction to choose between the SwipeLeft and SwipeRight hand animations after anchoring the hand to the UI rect. The branch only checks UITarget, so a step configured with a UI target and no world target dereferences a null _target and throws. The hand is never enabled.

The fix is to guard the direction computation on _target being non-null. When there is no world target, _direction keeps whatever value it already holds, probably its default or a previous value, and the hand still gets its UI target, animation and Enable call. I could have required a world target or returned early, but a UI-only step is legitimate. Only the direction hint depends on the world object.

A test should set up a UI target with a null world target, run this step, and check that no exception is thrown and the hand ends up enabled on the rect. With a world target present, the swipe direction should stay the same as before.